The feed-tip hand test in DressupTests builds its gesture object by hand, with a bare Image and placeholder sprites. It does not use the real UI asset, so the test can pass while the shipped gesture is broken. The test should exercise the actual gesture prefab.

Right now the test creates a new GameObject named "AniGesture" and keeps it inactive while it adds a FeedTipHandView. It sets `yours` to a freshly added Image and fills `showSprite` with two empty Sprite instances, then turns the object on. ShowAniGesture therefore runs against whatever wiring the test happens to invent. Any extra serialized fields, child objects or animation setup that the real prefab carries are missing or left at defaults. The test checks a fake, not the asset the game uses.

I'll instantiate the prefab from Resources at "UIPrefabs/AniGesture" and take its FeedTipHandView with GetComponent. That removes the manual wiring and the activation dance. The prefab probably lives at that Resources path, but I still need to confirm it. If it doesn't, Resources.Load returns null and Instantiate throws, which is at least a clear failure. The rest of the test, the frame step and the ShowAniGesture call with its positions, stays as it is.